The scene-data setup for the debug menu is getting hard to read. The save-slots panel wiring spells out the full generic list type namespace on every line. The doc comment on the label helper also says it is for "a button cloned from a template", which is misleading because it is used for any control's label, not only cloned buttons. I want both tidied so the file reads cleanly and the comment describes what the helper is actually for.

Right now the `SaveGameSlotsMenu` setup reaches the panel's private `saveSlotButtons` and `loadSlotButtons` fields through `Field<System.Collections.Generic.List<...>>`. That is the only reason the long namespace appears, because the file's usings include `System` and `System.Linq` but not the collections namespace. Adding the using and shortening both calls to `List<...>` changes nothing at runtime. The `SaveSlotButtonConfig` and `LoadSlotButtonConfig` entries still get the "Save1"/"Load1" child buttons and slot number 1. I should probably check that no type named `List` elsewhere in the imported namespaces makes the short name ambiguous, though I don't expect one.

The summary on `Labelled<T>` claims it is about a button cloned from a template. The helper itself just calls `Child<T>(template, "Label")`. It resolves a child named "Label" on any component, whether or not that component is a template for clones. The comment should say it resolves the text the code writes on a control, or on each clone of a template. A fully-qualified name or comment cannot be behaviour-tested. The meaningful check is that the file still compiles and the save-slots panel still ends up with exactly one save and one load config for slot 1. Only this file changes, but whatever references these helpers should be looked over too.